When someone opens an older revision of an attachment in Word and chooses to fetch the newer one, a failed download still ends with the "latest version downloaded" success message. The user should see only an error, and the document should remain at its old revision.

Today `DownloadAndReplaceDocument` shows `Resource.messageLatestDownload` in its `finally` block. It runs on every exit, so a failed fetch of the newer file still reports success right after the error. The success message should depend on whether the file was actually copied over and reopened. I'll track that with a local flag set just before each `return true`, not move the message into each branch, because the `finally` also hides and disposes the `WaitForm`. Nearby problems come along. The `WaitForm` is built before `ValidateJsession` and leaks on that early return. `ValidateJsession` returns the silent TUID re-login result without checking success. The login-error path reads `draravanResponse` even when its `data` is null. `ShowNotCurrentVersionForm` should dispose its form.

The test downloads revision 1 of "report.docx" and uploads a copy as revision 2. It then deletes 1_2.docx from the server's files so fetching the newer revision fails. It opens the old file and answers Yes to `NotCurrentVersionForm`, then OK to the error. It pins down that exactly two dialogs appear, that form and a "MessageBoxForm: Error" with no success box, and that `draravanAttRev` is still "1".